The Matrix control's tune graph is not usable. Pressing the arrow keys or turning the mouse wheel over it does not tune the map. Its sixteen lines are not filled from the matrix data, and the "show all lines / focus line" choice has no effect. On top of that, the control's partial files refer to namespaces and types the project does not have, and they declare some fields twice, so the control does not build. The goal is a control that builds and a tune graph that shows the map and edits it like the grid does.

The Event Handlers region of this partial file is empty, so nothing handles key presses or wheel turns on matrixChart. The file also has a Visual Graph Methods region, whose BindVisualGraph builds matrixVisualChart from MatrixData, but nothing binds or shows matrixChart. The file pulls in Excel, WPF4.MessageBox, StaticObjects, Types.File, Factories.Common and the Graph shared controls, and none of them are used here. The other partial files have the same kind of stale usings. One of them also declares MatrixData and MatrixDataViewModel again, although this partial reads MatrixDataViewModel as a member of the same class. So the build breaks before any behaviour can be checked.

For the keyboard, I will add a KeyDown handler. It clears updatePoints and passes the key to AdjustAdjustmentAnnotation, along with the series currently picked in graphFocusLineComboBox, CellIncrementValue, RealTimeActive, TuningMatrixIndex, a lower bound of 0 and MaxCellValue. It writes to the device and calls UpdateMultiplePoints only if some points actually changed, so a key that changes nothing sends no traffic. It marks the event as handled only for the four arrow keys. That keeps focus from moving off the graph, while PageUp, PageDown and the other hotkeys still bubble up. The wheel handler does nothing unless IsMouseEnabled is set. When it is set, it runs AdjustMouseWheelChart, writes to the device and marks the event handled so the surrounding view does not scroll. The chart probably already points at these handler names in markup, and that still needs a look.

To bind the tune graph, I will not rebuild the sixteen series from MatrixData a second time. I will call BindVisualGraph and then set each matrixChart series' ItemsSource to the collection behind the matching "row" + i + "VisualDataSeries" series. Both graphs then read the same collections, so an edit made through either one, or through the grid, shows up in both, and the row-to-line logic lives in one place. A separate method sets which lines are visible. It shows every line when ShowAllLines is set, and otherwise only the line at the combo box's index. It uses Hidden rather than Collapsed so the chart layout does not jump. It writes Visibility only when the value differs, to avoid needless re-rendering when it runs on every toggle.

There are some edge cases. If the focus combo box has no selection, its index is -1, and indexing the series with it throws. In every new method that exception is caught and passed to TuningFactory.LogError rather than crashing the control. The visibility method returns early when matrixChart is null, because it may be called before the chart exists. The loops assume sixteen series on both charts, which matches the visual graph's naming.

Other work has to go with this. I will remove the usings that point at missing namespaces in all the Matrix partials, and delete the duplicate field declarations. I will also add the enums the control's code expects: the matrix type and table value kinds indexed like TuningMatrixIndex, the matrix size and mode, the SystemKeys hotkey ids and the ActionKeys modifiers. This file needs System.Windows.Input for the key and wheel event args. Other callers of the visual binding may later want to call the data-graph binding instead, and that is worth checking.

Tests should pin down several behaviours. An arrow key over the focused line changes the cells that TuningMatrixIndex selects and triggers one device write only when something changed. Arrow keys are handled and other keys are not. The wheel does nothing while mouse tuning is off. With ShowAllLines on, all sixteen series are visible; with it off, only the selected index is visible. After binding, each tune-graph series shares its ItemsSource with the matching visual series.